Several error messages in the device controls name a class that does not log them. In this file, the failures in LaunchMethodWidget are tagged "MethodOverlayWidget". Other controls in the namespace have the same problem. Whoever reads the log file looks for the wrong class. Each message should name the class that actually writes it, so failures can be traced quickly.

LaunchMethodWidget has three early-return guards that write errors with Logger.Error to LogType.FILE. The first fires when _Device, its ResourceProvider, UIConfiguration or ControlFactory is null, and it names widgetName in the message. The second fires when the MethodWidgetDefinition can't be created, and the third when the widget itself can't be created. All three use the prefix "MethodOverlayWidget ::". The method belongs to the method overlay control, not a widget, so the prefix is probably left over from an earlier name. I'll change it to "MethodOverlay ::" and leave the method name, the message text and the log target alone.

Fixing only this file wouldn't solve the problem, because other controls in the namespace have the same drift. The image control, the device UI view, the button control and the view model all use prefixes that point at the wrong class or method. I'll correct each one to its real owner in the same pass, so that prefixes stay consistent across the namespace. No behavior changes. A test could capture the logger output when _Device is null and check that the message starts with "MethodOverlay :: LaunchMethodWidget" and still includes the widget name.